The storage refresh in the remote computer WMI view runs the hardware refresh instead of loading storage. Refreshing storage should read only the disks and report that storage loaded. It should not pull the hardware system fields, which makes the action slower and misleading.

In the constructor of ComputerWmiActionsViewModel, each refresh command wraps a call that creates a fresh operation token and is disabled while IsLoading is true. RefreshStorageCommand is no exception. It is wired to RefreshHardwareAsync, which looks like a copy-paste slip from the neighbouring lines. So the storage button does a hardware refresh. That fills HardwareSystemFields and probably sets a hardware status message instead of loading Disks alone. The fix is to point the lambda at RefreshStorageAsync with the same CreateOperationToken call and the same !IsLoading guard. Cancellation and the disabled state then behave like the other commands. I still need to check that RefreshStorageAsync exists and is what populates Disks and sets the storage status.

A test should run RefreshStorageCommand against a fake service that answers right away. It should assert that Disks holds a single "D:" entry, that StatusMessage reads "Storage loaded.", and that HardwareSystemFields stays empty. That last check proves the hardware path was not taken.